Many table-definition initializers build a TableDefinition, store it in a throwaway local (variously named, with one misspelled as newTableDefintion), and then return that local. We want the definition returned directly, so these initializers read the same and are tidier, with no change in behavior.

In initTableDef for ecproduct, the method builds the column and index arrays. It then constructs a TableDefinition with named arguments for the table name, columns, indexes, DbSpace.DranerelIndex, the FenteLor.ecproduct type and the dranerel schema. The result goes into newTableDefintion, which is misspelled, and that local is returned on the next line. It is never used for anything else, so it only adds noise. The same pattern appears in many sibling definitions under other names such as table, retVal, tblDef, tableDef and tbl, each returned right away.

I'll return the constructor expression directly and keep every argument and its order exactly as it is. Renaming the local would fix the typo but leave the redundant step. This is purely cosmetic; the returned object is identical. A test for this table only needs to confirm that the definition still carries the same name, schema, dbspace, columns and both indexes, including the uniqueness of ecproduct1.